The settings screen tests cover too little of what players actually see. The stranger-gift-effect row on the Switch tab should only appear when the login's OptionsSwitch has bit 7 set. When it appears, it should show its on/off picture and a tip that matches the state. The nearby-players slider should show its count. The batch-download switch should show its title and explanation text. None of this is checked today, so any of it could break without a test failing. Please extend the tests to pin these behaviours down.

The first test, Settings_ChangedAndClosed_AreSentAndKept, opens the screen with a plain OpenScreen(). It then finds the UISprite directly on "MainUI/SwitchSetting/Grid/StrangerGift" and checks only that a click flips it between Switch_On and Switch_Off. It never asks whether the row should be there at all. The row's visibility depends on the OptionsSwitch the login delivers, so a test that uses the default login replies cannot tell a correctly shown row from one that is always shown.

To cover both sides I need two logins. For the row to be visible, the screen should open after a login whose options have the gift effect on. I plan a data/replies-settings.json whose OptionsSwitch carries bit 7, and I will pass it to OpenScreen in both places the first test opens the screen. OpenScreen probably needs to accept a replies file and log in with it, and I still need to check how it handles that today. For the hidden case I don't need a new file. The third test already runs on data/replies-login.json, which has no OptionsSwitch bit. After the customer-service press I can switch to the Switch tab and assert that the StrangerGift row is inactive, right before the close. Putting both cases in existing tests avoids adding a fixture just for the hidden row.

With the row now a container whose active state matters, I move the picture to its child "StrangerGift/Switch" and assert the row itself is active. After the click I also check the TipLabel under SwitchSetting. I compare through its MsgId and DataLoader's GetMessageTxt against the texts of messages 36093 and 36094 from optionsfunctionality's row. The expected text depends on the starting state: if gift was on, the click turns it off and the tip must say the effects are hidden, and otherwise that they are shown. The comment on the test should name the fixture, the bit and the message numbers, so the dependency is explicit.

In the graphics test I add the nearby-players slider, GroundPlayerSil, and its Count label (message 37348). The count should be the ini's [GroundRoom] minimum of 5 plus the slider's share of the range up to this machine's memory-based maximum, which is 30 at 3072 MB or more. Setting sliderValue to 0.4 should read 15, and 1 should read 30. This edge case assumes the test machine reaches the 3072 MB tier. I'll state that in the comment rather than hide it.

For the switches test, the power switch already checks its Title. I add that pressing batch sets the Title to "Batch music download" and the Info label to one of two texts (messages 520, 514 and 515). The off text is fixed, so I anchor it with "^". The on text includes a song count and a size that vary, so I match it with a pattern: "Batch download on:", a number, then "songs to download, about". The expectation flips with batchOn after each press, so the check holds from either starting state. I use Assert.Matches for both texts to keep the assertions symmetric.

These tests should pin down five things: the row's visibility in both directions, the picture's position in the row's child, the tip text after the toggle, the slider's count at two points, and the batch texts after each press. The closes and PlayerPrefs checks stay as they are.